A player past the tutorial who comes back to MyPage sees a header with no team on it: the name label in the user info area is not filled, even though the team has a name on the server. The header should show the team name as soon as MyPage opens. The product-building flow is also only half covered. Draft points collected from a product building should be able to buy a second building of the first kind, that building should go on a third free plot, and the header's draft point count should drop by its price. Both behaviours should be checked end to end.

When MyPage opens, its setup records the current draft point as the "before" value and pushes it to the header through TopUIScene.UpdateDraftPointUI. It then sets TopUIScene.IsAutoUpdateDraftpointUI to false, so the header stops refreshing on its own while the page is open. Nothing in that path touches the team info. A returning player who goes Start, Title, then MyPage therefore gets a header whose team name label is never written for this page. The fix is one call to TopUIScene.UpdateTeamInfo next to the draft point update.

I could instead have the header refresh itself on every scene load. That goes against the page's own choice to take over the header while it is open, and the comment there says DoOnDestroy restores auto-update afterwards. Refreshing explicitly at the point where the page claims the header keeps the page's contract clear and leaves other scenes alone.

For the first test, the returning player has to actually own a named team. Otherwise an empty label would pass or fail for the wrong reason. So PastTheTutorial is called with named: true, and I still need to check that this option sets a team name on the server for that platform id. I add a screen dump right after the login bonus, while the page is at TOP, and assert that the mUserInfoUI subtree holds mTeamNameLabelUI with "Prefecture 1Nine". I also extend the summary so it mentions the header.

The second test already places a product building on PlaceUI_1_2_3 next to the first building on PlaceUI_1_3_3. I extend it along the path a player would take. After building, it waits long enough for the product to come in; I raise the wait to 30, which is probably what the product needs. It then taps the product icon under mIconUIParent to collect the draft points. After that it opens the building list, picks the first tab instead of the last, and buys the lineup's first item again. That building is dragged onto PlaceUI_1_3_1 and confirmed, and the screen is dumped before the view changes. In that dump I assert that a building prefab stands on PlaceUI_1_3_1 and that mDraftPointLabelUI reads "10". The existing checks stay: the two earlier plots still hold buildings in that same dump, and in the final view PlaceUI_1_3_3 is bare.

One edge case touches the harness. A second building of a kind that has an area effect probably brings out PlaceUI's mSubRangeEffectBorderOriginal. The player's prefab-to-component table has no entry for it, so instantiating it would not get its RangeEffectBorderUI behaviour. I map that field to RangeEffectBorderUI alongside the other MyPage2 prefab entries. Without it the run probably throws, and the assertion that no "Exception" shows up anywhere in the output would catch that.

The label value is the one risky part. "10" is only right if the product's yield and the building's price come out that way on the server's data, so I need to look at that data rather than trust the number. The header must also show the value the page computed, not a stale value, since auto-update is off while the page is open. That is exactly what the test should pin down: the page itself rewrites the header after a purchase.